Saving a column configuration in this form, whether adding a new one or editing an existing one, always records the product type as 2. The saved setting should carry the product type the form was actually opened for, so other products' column settings are stored and found correctly.

In both branches of the save logic, the add branch (bll.Add) and the edit branch under _operatetype == 1 (bll.Modify), the code fills _model with the group id, the add time and ColumnStr, and then sets ProductType to the literal 2. Any product that reuses this form therefore writes rows tagged as product 2. Loading by product type would probably miss them, or they would collide with product 2's own settings.

The form needs to know which product it serves. I'll keep that in a field, _pType, which is probably an enum set by the constructor or the caller, and cast it to int for ProductType in both branches. Hardcoding another number, or branching on some other field, would only move the problem. The callers that open this form must now pass the right product type. I also need to check that the query which loads the existing column setting filters by the same value, or edits won't find the row. A test should save and re-edit a setting for a type other than 2 and confirm the stored ProductType matches it.